The hall's mail button does nothing when tapped. Nothing ever opens the mailbox or asks the server for the player's mail, so the mailbox's per-tab counts and its "receive all" button can't be reached in the game.

Tapping the mail button should open the mailbox panel and ask the server for the mail list. When the reply arrives, each tab should show how many mails it holds against the mailbox capacity, and "receive all" should act on the mail. Leaving the mailbox for the main hall view should close the panel again.

Right now the fun-buttons setup only looks up SettingButton and hooks its click. There is already a HandleMailButtonClick method, but its body is empty and nothing registers it, so the MailButton is never even found. The hall's mail state has empty OnStateEnter and OnStateLeave. HallMailboxManager can take a parsed SCPKG_MAILLISTGET_RSP through OnMailListGet and count mails per type, but nothing builds a request. MailboxImpl.RefreshMailList is empty. MailboxImpl.Initialize never sets BoxFace.ReceiveAllDeleg, which is why the current test had to assign that delegate itself. The only path that exercises the mailbox today is a test that builds a fake root by hand and calls OnMailListGet directly.

There is one more gap on the wire. The protocol package data and its message-ID switch have no slot for the mail-list request or response. Even if I sent a request, the networking layer would probably have nowhere to decode the reply. I need to add stMailListGetReq and stMailListGetRsp and their cases next to the other request and response pairs.

For the flow I'll go through the hall state machine rather than opening the panel straight from the button handler. The click only calls ChangeState into HallMailState. Entering the state instantiates the MailboxPanel prefab from the pool, initializes MailboxImpl on it, and calls a new request method on HallMailboxManager. Leaving the state destroys the mailbox's game object. Tying the panel's lifetime to the state means any route back to the main view, not just a close button, tears it down, and the mailbox isn't left alive between visits. I'll ask for the list each time the state is entered rather than once at login. That way the counts are fresh whenever the player looks.

The request uses NetworkModule.RealSendCSMsg with SCMSG_MAILLISTGET_RSP as the expected reply and a callback. The callback ignores anything that isn't CSMsgResult.Success or that carries a non-zero dwErrno. The mailbox then just stays in its empty state. On success it feeds the payload to OnMailListGet and then calls MailboxImpl.RefreshMailList. RefreshMailList needs real content: it should push the manager's Capacity into BoxFace through ChangeCapacity so the tips label and receive-all button update for the current tab. MailboxImpl.Initialize should wire ReceiveAllDeleg to HandleReadAllMails so the button does something without outside help.

Edge cases. Between entering the state and getting the reply, the selected tab should read "0/30" with the receive-all sprite dimmed, red at 0.5. A failed or errored reply leaves it that way. Switching tabs after the reply must reflect each type's own count, not the last one loaded.

The test should now drive the real path. It shows the hall, connects, and makes sure the MailboxPanel prefab has TabButtons, ReceiveAllButton and TipsLabel. Then it clicks MailButton while the fake server holds back CSMSG_MAILLISTGET_REQ. Before any reply it checks that the heart tab is selected with "0/30", the dimmed sprite, and ReceiveAllDeleg pointing at MailboxImpl. Next it pushes a reply matching the request's wCltSeq, with one system mail and two friend mails. It expects "2/30" with a white sprite, and "1/30" after switching to the normal tab. Finally it changes state back to HallMainViewState and asserts the Mailbox is destroyed. The shared hall fixture must also gain a MailButton child, or the new lookup in the fun-buttons setup will fail in every hall test.